MainPage's challan XML import and company-combo code no longer fits the rest of the project. Several of its fields are declared here and probably also in another part of the partial class. Its database calls go through a `BLL.Class_BLL` wrapper object, and the current return's data is read from `A.GlobalData.Data`. This is unlike the code around it, which works through the database objects and shared return data on `Class_Util`. MainPage needs to build cleanly. Importing challans, creating a missing company and filling the company combo should behave as before.

Right now `ImportDataChallanXML` and the nearby methods do their database work by creating a new `BLL.Class_BLL` for each call. Writes go through `SaveData(query, db)` or `SaveData(query, name, db)`. Reads go through `GetData(query, db)`, with `Class_Util.DBMain` passed in as the target. The deductor name, financial year, quarter and form type come from `A.GlobalData.Data`. The top of the class also declares two company combos, the company `DataSet`, the `Frm_CompanyMaster` and `SearchDeductee` instances, a label, a textbox, a button, a string and a bool.

The duplicate-member trouble probably comes from those declarations. This is a partial class, and these controls and helpers are most likely also declared in another part of it, such as the designer file. I still need to confirm that every one of them, including `cc05d494af8b4495750a391501d1db5fc`, `cdfb9751cd60a74b24c30eada63fc6c15` and `ce761045436421253249c7b67dac3c329`, is declared exactly once elsewhere before I drop them here. If one is not, removing it breaks the build in a new way.

For data access I call the database objects directly, because they already carry the connection. `Class_Util.DBRevisedMain.UpdateTable_SelectQuery` replaces `SaveData`, in both its one-argument and two-argument forms. `Class_Util.DBMain.ReturnDataSet_Query` replaces `GetData`. Each call keeps the database it used before: `DBRevisedMain` for the revised challan inserts and the flag-branch `TblCompany` select, and `DBMain` for the `rec_id` lookup and the company-combo `TblCompany` queries. I could keep the BLL wrapper and fix only the fields, but the wrapper adds nothing beyond forwarding, so calling the database objects directly is simpler. I still have to check that `UpdateTable_SelectQuery(query, name)` treats `rawArr[4]` the same way the three-argument `SaveData` did, and that it returns a bool, since `bResult` is assigned from it.

For the return data, I replace every `A.GlobalData.Data` use with `Class_Util.objMainReq`. That covers `Frm_CompanyMaster.Start`, the dialog title, the `FormType` branches for 24, 26, 27 and 27EQ, and the `FFinYear` thresholds at 2018 and 2012. `Start` must accept whatever type `objMainReq` is. Also, `objMainReq` has to be filled before the import runs, or the `ObservDeductordetails[0]` accesses fail. The year comparisons stay as they are: `>= 2018` selects the 2018 salary path, the range `> 2012` and `< 2018` selects the middle one, and everything else falls through.

Some details stay untouched. The early `TblCompany` select in the flag branch keeps its existing query text; that string looks incomplete and deserves its own look, separate from this work. The three `Global_DBType` branches that fill `cd922c27a23f105392e6bb35a01d60d58` keep their filters, unfiltered for 0 and filtered by `Global_FinYear` for 1 and 2. After the company dialog, the existing company is still selected by `rec_id`, and the new one by `Class_Util.NewCompID`.

Testing should first confirm that the project builds. Then I would import a challan XML where the company already exists by `rec_id`, and check that the insert lands in the revised database and the combo selection is correct. A second import, where the company is missing, should open `Frm_CompanyMaster` with the title built from `objMainReq` and, once the company is created, refill the combo. The combo should also fill correctly under each `Global_DBType`, and each form type and year band should reach its matching `SearchDeductee` method.